The enterprise store reads global key data and door configuration with data-kind values that differ from those used elsewhere in the program for the same data. The kind is part of the stored file's name, so a file saved by one path may not be found by another. Global and door data should each be read and written under one consistent kind, whichever code path touches them.

Today the enterprise read builds its first DBStore_Enterprise with ConduitRemoting.SetupNewConduit for the global DESKey read. It builds the door configuration store with ReUseExistingConduit. Those values describe conduit lifecycle, not what data is stored. The local store names its file from the kind plus the DBName, ending in ".Enc". So the same table saved under one kind and read under another lands in different files. The enterprise door screens and the FIPS path are also being moved to kinds named for the data. Global info uses MUGetGlobalInfoResponse, door config, schedules and holidays use MUGetDoorInfoResponse, and user lists use MUGetDoorUsersResponse. I use the same two kinds here rather than keeping the conduit-style values, so every reader and writer of a table agrees on its file. The EVVETIA.Eplex and PLayer.CTModules usings probably have no remaining use, so I drop them.

The comment about the first store setting up a conduit that the door store reuses still needs a look. With data-named kinds that ordering may no longer hold. Other callers still passing the old values need checking too. A test should save a table under MUGetDoorInfoResponse, read it back by name with and without compression, and check that a missing file is not read.